Image search fails or reads garbage when the template bitmap is not 32 bits per pixel, for example a 24bpp BMP loaded from disk. The comparison loop reads both the screen capture and the template at the same byte offsets, so a template whose pixel format differs from the capture's gives wrong colours or bad matches. Any template format should work the same as a 32bpp one.

Right now MaxBmp locks `SoyuzImg` with `SoyuzImg.PixelFormat` and copies its bytes into `SoyuzImg_Buffer`. The inner loop then computes one `index` from the capture's stride and `byteLen` and uses it in both `image_Buffer` and `SoyuzImg_Buffer`. The comment there already says this only works if SoyuzImg is also 32 bits per pixel. A 24bpp template has a different stride and a 3-byte pixel, so the offsets drift: channels are compared against the wrong neighbours, and reads can run past the end of the smaller buffer. The same assumption sits in SF_FindBMP, which locks its template with its own format while indexing with T_BM's layout.

I could convert the template to a new 32bpp bitmap first, or keep separate strides and byte lengths per buffer. The simpler fix is to lock `SoyuzImg` in `Return_Img.PixelFormat` (and `T_BM.PixelFormat` in SF_FindBMP). GDI+ converts the pixels during LockBits, so both buffers share one layout when widths match, and the loop can stay as it is. I'll reword the comments to match. A test should run a search with a 24bpp template and confirm it matches exactly where a 32bpp copy of the same template does.